The parameter attribute set cannot express four things the device workspace needs. It cannot mark a parameter as writable while the device runs. It cannot mark one as kept in step with the device's business systems. It cannot mark one as read-only for the user level, or as read-only for the user level but editable through a profile. Without these, profiles and editing rules cannot tell such parameters apart.

The attribute enum in ObvaVex.Targeting ends its flag bits at SECURITY_LEVEL, 1u << 18, followed by a block of aliases that the workspace uses for those attributes. None of these flags covers online writability, business synchronisation or the user-level read-only cases. I add four flags on the next free bits, 19 to 22. I keep them as separate bits rather than folding them into SECURITY_LEVEL or another combined value, because a parameter can carry several of them at once. ProfileParameter already unions the profile's attributes with the workspace parameter's, so the manufacturer profile can add the business-synchronised mark to its online-writable parameters without touching the shared parameter.

I still need to check that no other code already uses bits 19–22. I also need to check whether the workspace spells these attributes differently, in which case they need entries in the alias block. A test should confirm that the four values are distinct, do not overlap any existing flag, and parse from workspace data. It should also confirm that a profile-only attribute shows up in ProfileParameter.Attributes.